In the data-management classes, each method times itself by recording a tick value when it starts. It then passes that value with the current ticks to Trace.TraceTimeDifference. The local that holds the start time is called elapsedTime, but it holds a start timestamp, not a duration. Anyone reading or extending these methods could easily treat it as an elapsed duration and log or compare the wrong thing. Rename it to describe what it holds in every affected method across the data-access classes. Logging behaviour must not change at all.

Each method in this class follows the same pattern. It builds _MethodName and logMessage, then sets a long to DateTime.Now.Ticks before any work happens. At the end it calls Trace.TraceTimeDifference with the session id, the log message, the DTO being returned, that saved value and a fresh DateTime.Now.Ticks. So the saved value is a start mark, and the difference is presumably computed inside TraceTimeDifference. The local is named elapsedTime, which reads like the result of that subtraction rather than its input.

The problem is only the name. A maintainer who adds an early return, or wants to put the duration on a DTO, could reasonably pass elapsedTime as if it were a duration and get a raw tick count instead. The comment in the teaching-group method says elapsed time is logged on success, on SQL error and on timeout, but not on the missing-connection-string return. That comment talks about elapsed time as something computed at the end, and the variable name works against it.

I'll rename the local to startTicks. It pairs naturally with the DateTime.Now.Ticks passed beside it and says what unit it is in. I considered switching to a Stopwatch or computing the difference locally. Either would change what TraceTimeDifference receives, and that method's signature is shared. Keeping the change to a rename leaves every call site's arguments identical in value and order, so the trace output cannot change. I'm also not touching the DateTime.Now versus DateTime.UtcNow question here, because that is a behavioural change and belongs elsewhere.

The same name appears in the sibling data-access class that builds a DataSet and an SQLResult, and I'm renaming it there too. That keeps the pattern consistent; otherwise a reader would see two conventions for the same thing. In this file, the four methods each declare it once and use it once in the trace call. The pessimistic-status and early identifying-field logic is untouched. Any path that skips the trace call today, such as the missing-connection-string return, still skips it. I should still search the project for any other elapsedTime locals fed into TraceTimeDifference, so the rename is complete and no stray reference breaks the build.

There is no new behaviour for a test to cover. The useful check is that the project compiles and that a call to any of these methods still produces the same trace entry. The entry should carry the same log message, the same DTO and a sensible non-negative duration. If tests already capture trace calls, they should pass unchanged.